The SP350/SP355 and EM400/EM401 masters are still bare Modbus masters. They cannot read or write their own whole parameter block (the layout used before hardware 1.5) and they do not get the SP400's system, PTSA and command transactions. Their blocks reuse the SP400's conductivity, PTSA and PTSA part-2 groups but add device-specific fields. Those masters should work on top of the SP400 behaviour, and the SP400 byte layout must stay exactly as it is. The instrument also has two commands that the tool cannot send yet: the PTSA shield (dark) check and the conductivity calibration against a reference resistor.

Right now the SP400 master decodes and encodes its whole parameter block inline. In the read path, the conductivity group is pulled as thirteen floats through two tuple assignments, then nPow and its reserved words. Next come the PTSA floats and words, then the AutoCurrent min/max pairs and the PTSA2 reserved words, and then temperature. The write path mirrors this. It packs the thirteen conductivity floats and nPow into a single Put call, and it loops over AutoCurrent. None of this can be reached from another class.

The SP350 and EM400 blocks contain the same conductivity, PTSA and PTSA2 groups at the start, but the fields around them differ. The SP350 has no nPow and Cond2 reserved words, and it adds UserDefineConductivity, the calibration solutions, temp_Rx and a product name and factor. The EM400 puts a MaxValue word right after the PTSA group. I want both masters to derive from the SP400 master and reuse the group codecs rather than copy them. So I am moving each group into a protected static Get/Put pair that takes the Cursor and the group object. Copying the tuple lines into each subclass would work too, but three copies of a field order is where a silent offset bug creeps in. Putting read/write methods on the model classes would spread the register knowledge outside the masters, which is where Cursor lives. These helpers also need the subclasses to see Cursor, its F/U/Put members and the Chars/Text helpers. I still need to check that those are accessible to subclasses and are not private.

The SP400 layout itself must not shift. The one real reshuffle is nPow. It used to be the last argument of the conductivity Put, and now the conductivity helper stops at Intercept, so nPow gets its own Put right after it. The register order stays the same. In the PTSA2 read, the two statements become one tuple per entry. C# evaluates tuple elements left to right, so Min is still read before Max. The EM400 PTSA type derives from the SP400 PtsaPara, so passing it binds to the base overload. That is intended: MaxValue is read and written by the EM400 master itself, immediately after the shared group.

The two new commands go through the existing Command(cmd, argument, count) helper, added as command numbers 14 and 15. The shield check takes argument 0 and returns five words: a status, where 0 means shielded, then the dark readings for T365, S365, T420 and S420. The resistor calibration takes the resistor index as its argument and returns three words: a status, where 0 means calibrated, and the measured resistance as a float across two registers. The index selects one of 210, 5110, 49900 or 200000 ohm. I am not sure whether the firmware counts from 0 or 1, so that needs confirming against the firmware before callers rely on it. For now the raw word array is returned, the same way PtsaReadCalSolution does it. Callers decode it.

Whatever builds the SP350 and EM400 masters (device factory, UI) probably needs a look. Those masters now use `new` to hide GetParameters with a different return type, so a call through an SP400 reference still reaches the SP400 version. Callers have to hold the concrete type.

For tests, the key check is a round trip. Encode a populated SP400Parameter and compare the register array word for word against the output of the current code, then decode it back. That proves the refactor kept the order, nPow's position in particular. For the SP350 and EM400, a test should fill every field with distinct values, write, read back, and assert that the cursor ends exactly at SP350ParameterLength or EM400ParameterLength. For the commands, assert that the command word is 14 or 15, that the argument is passed through, and that the requested response lengths are 5 and 3.